The Word report that the matrix builder exports does not conform to the OpenXML schema. The section properties holding the landscape page size sit before the paragraphs, which is not where the schema expects them. Word may complain about the file or handle its layout incorrectly. The generated document should validate cleanly, with no schema errors.

Right now the document builder fills sectionProperties1 with the page size, margins, columns and doc grid. It appends that element to the body straight away, before the loop over dt.Rows appends the paragraphs. The schema expects the body-level sectPr to be the last child of the body. A sectPr in first position is therefore a schema violation, even though the existing test still finds the landscape PageSize through Descendants. The fix is to build the section properties as before but append them only after the row loop, just before the body goes into the document. I keep one final section rather than splitting the layout across several sections.

In the test I run OpenXmlValidator over the opened document and assert that there are no error descriptions. This checks the element order and catches any other schema problem, not only this one. The existing checks for colour and landscape orientation stay as they are.